When a certificate that already has a document is opened for upload, and the gallery is then left without choosing a picture, the certificate loses its existing status and document URL. Leaving the picker without a file should keep the document the certificate already had in the profile.

Right now, when an action other than cancel is chosen, the view model sets `result` to `(DataNotFound, string.Empty)` and marks `certBox.CertStatus` as Uploading. It then awaits the picker and the upload. If the gallery comes back without a file, `result` stays at DataNotFound with an empty URL. After `IsCertUploading` is cleared, that pair is written straight into `DocumentUrl` and `CertStatus`, which wipes a document that was already there. Cancel itself works only because it never enters this branch. My fix is to save `(CertStatus, DocumentUrl)` before switching to Uploading, and to restore that pair when the result is still DataNotFound.

There is one edge case. A delete can run while the picker is open. I'm assuming it moves `CertStatus` away from Uploading. So I restore the saved pair only while the status is still Uploading, so a meanwhile-deleted document doesn't come back. The existing test should also cover the empty-gallery path: set the media file path to null, tap Choose, and assert the Food Handler URL is unchanged.